When I make a copy of a configured acquisition tool (dvAcqHImage) inside a job and run the copy, it should act just like the original. It should take the same image source and publish the same "采集图像II" result at the correct size. Today the test for the acquisition tool never checks this. A copied tool that silently loses its source or result mapping would go unnoticed.

The existing test builds a job with a CameraStandIn, a dvAcqHImage "Acq" that reads from it with the result name "采集图像II", and a dvBlobII "Blob" that consumes that image. It runs the job and checks that Acq succeeds and that the pixel rows handed downstream match the gradient written to frame.png, which is 50 by 20. It never checks duplication. Duplication is probably where settings like TlName, RstName and IsCcdImage get dropped, because a copy starts out as a bare tool. The sibling test for dvRgnFx is gaining a DuplicateTool check too.

I will add a bare dvAcqHImage named "Copy" to the same job XML, so it loads alongside the others with no settings of its own. After the normal run, I call job["Copy"].DuplicateTool("Acq"), execute only the copy, and read ResultDataDict["采集图像II"] as an ImageKey. A test should pin its width and height to 50 and 20. That proves the copy inherited the source link and the output name, and that it acquired the real frame rather than an empty image. Checking the size is enough here, because the pixel content is already verified for the original.